When the asset bundle manifest file is missing or cannot be opened, the async manifest loader throws a null reference instead of completing, so startup breaks. The load should tolerate a missing bundle, leave the manifest null, and still signal completion, the same way the synchronous loader already behaves.

The coroutine here calls AssetBundle.LoadFromFileAsync, waits on the request, then calls LoadAsset and Unload on request.assetBundle directly. If the file is missing or unreadable, that bundle is null, so the coroutine throws and complete_cb never runs. Elsewhere, a static LoadManifest does the same load-and-unload steps but with a null check that returns null. The two copies have drifted apart, and only one handles the missing case.

Instead of adding another null check inline, I'll pull the guarded logic into one public static helper on AssetBundleManager. It takes a bundle, returns null for none, and otherwise loads "AssetBundleManifest" and unloads with false. The coroutine and the other LoadManifest both call it, so they can't diverge again. Callers of the manifest field probably need a look for null handling. A test should check that a nonexistent path leaves manifest null and still invokes complete_cb.